The test comments in the order tests begin with "Job 19", "Job 20", "Job 21" and "Job 22". These numbers point to an outside work plan and mean nothing to someone reading the tests. The comments should say only what each test checks, so they stay clear and correct as tests get added or moved.

Each test in OrderTests (OrderSidebar, OrderPageRowsAddGoAndClose, WheelSpin, WheelStatePersists) has a comment that starts with a "Job N:" label and then gives a short description, for example that wheel and order state is saved in RunLight.dat and read by the next start. The label carries no meaning inside the code base. It will go stale once tests are renamed or the numbering drifts. The description after it is the useful part. I drop the prefix and capitalise the first word of the sentence. I keep the wording of each description as it is, because it already states the behaviour the test checks.

I am not renaming the tests or adding traits to keep the numbering. Nothing in the test bodies uses those numbers, so the labels can go entirely. Other test files in the project probably carry the same "Job N:" prefix and need the same clean-up for the comments to be consistent. I still need to check them. This is a comment-only edit, so test behaviour and assertions stay the same, and no new test is needed.